Pressing the planet globe's globe button should open the globe map on the local planet, and pressing it again should close it. Today the globe map's camera, left blank by the boot's fill, wakes with none of its parts, so the map cannot work.

The boot builds the UI tree, fills in blank objects for references it does not set up, and wires a few things by hand, such as the load-game scrollbar and the exit splash. The globe map's gameCamera is one of those blanks. In the scene it is the game camera, which the boot never makes, so the blank lacks all of its parts. Once the globe button toggles the globe map, that camera would wake half-built and probably throw. I could try to build a real camera there, but the boot does not construct the game camera at all. So I destroy the blank object with DestroyImmediate and set globemap.gameCamera to null. Whatever reads gameCamera on open still needs a check that it tolerates null.

The test should boot a game and check three things. The planet globe shows the local planet's name, and the minimap shows the local star. Clicking buttonGlobe opens the globe map focused on the local planet with its realRadius, and a second click closes it. Through all of this StandInHost.ExceptionCount should stay at zero.